The main view model no longer compiles against the rest of the application. It still refers to a wizard step name that does not exist, and its report-kind type is ambiguous. Directory credentials must still reach target resolution on the directory wizard step and only there.

Today, when items are resolved, the view model passes viewModel.ActiveDirectoryLogin and ActiveDirectoryPassword to ResolveDirectoryItems only if CurrentStep equals WizardStepEnum.ActiveDirectory. Every other step passes null. The comment states this rule. As far as I can tell, the enum names this step Domain, so the comparison no longer compiles. I still need to check the enum to confirm that Domain is the directory step and not a different one. I compare against Domain and leave the member as it is. Renaming it would touch every other user of the enum, and the rule itself does not change. SetReportKind takes a bare ReportKind, which probably now matches more than one type in scope. Inside CALVIVAN.Application.Models, writing Services.ReportKind resolves to CALVIVAN.Application.Services. That fixes one spot, where a namespace-wide alias would affect the whole file.

The new APTAT.Common.CompositionHelper import is probably needed by something elsewhere in this file that now lives in that namespace. I need to confirm which member uses it. The value is still stored under the "ReportKind" key, and callers that pass the services enum need checking. A test should pin down two things. First, credentials are passed only on the Domain step and null on the others. Second, SetReportKind still writes the given kind to storage.